The AttendChart form's code uses cryptic or misleading local names: `fpath`, `ewProcess`, `argusm`, `valusm`, `outfpath`, a method called `openform2`, and a one-letter `f` for a member form. A reader cannot tell what these hold without tracing them. This slows maintenance and risks mistakes, especially in the chart-swap handler. Sibling chart forms are getting the same cleanup.

I want descriptive, conventionally cased names throughout these routines. Nothing should change in behaviour: exporting, prompting to open files, swapping chart members and opening member forms must all work exactly as they do now.

Today several routines in AttendChart carry names that say little. OpenItemPath takes a parameter `fpath` and builds a Process called `ewProcess`. It sets its FileName, the "Open" verb and a normal window style, then starts it, all after an OK/Cancel prompt. The export handler holds the generated path in `outfpath`. It returns early when that path is empty, and then picks pivotGridControl4, pivotGridControl5 or the grid view gv by the selected tab page index. The row-double-click path calls `openform2(MemberDoc.MemberID)`, which builds a MemberForm in a variable `f` and gives it a fresh GUID as Name, Text and Tag. It then loads the data, sets the MDI parent and shows the form. None of this logic is wrong. The names are the problem.

The riskiest spot is RefreshChart. It reads `chartControl2.SeriesTemplate.ArgumentDataMember` into `argusm` and `chartControl2.SeriesDataMember` into `valusm`, then crosses them over. "valusm" suggests a value member, but it actually holds the series data member. That misleads anyone who later touches the swap. I will name each local after the property it was read from, `argumentDataMember` and `seriesDataMember`. Then the cross-assignment reads plainly: the old argument member becomes the series member and the reverse. I need to keep the read order and assignments identical so that calling it twice still restores the layout.

I am renaming, not restructuring. The code could invite more, such as folding the tab-index branches into a table or pulling the process start into a shared helper. But the sibling chart forms are being handled with pure renames too, and mixing refactors into a naming pass makes review harder. For the export path I am choosing `filePath` over something like `outputPath` so that it matches the OpenItemPath parameter it flows into. `openform2` becomes `OpenMemberForm`, in PascalCase like the other methods. Its `id` parameter becomes `memberID` to match `MemberDoc.MemberID`, and `f` becomes `memberForm`.

Some things around the renames stay as they are. The bare catch in OpenItemPath, the string.Equals empty check, the GUID naming and the try/catch/finally that restores the cursor all keep their current form. Only the identifiers inside them change. The comments already describe behaviour, not names, so they need no edits.

Renaming the private method `openform2` is the one change that can reach beyond these lines. AttendChart is a partial class, so other partial files could call it. I still need to search the project for `openform2`, including any designer file, and update every caller, or the build will break. The local and parameter renames are scoped to their methods, so they cannot collide. I should confirm that `process` does not shadow a field in any partial file, though even if it did the local would win and behaviour would not change.

For verification, a clean build is the main check. A manual pass should then pin down behaviour. Exporting from each tab writes the right control's data and offers to open the file. Cancelling the save dialog, which gives an empty path, neither writes nor prompts. Toggling RefreshChart twice returns chartControl2 to its original series and argument members. Double-clicking a member row still opens a distinct MemberForm with that member's data.